When a view model asks to go back, every open activity that listens for back-navigation requests reacts to it, not just the one that owns that view model. Several screens can close at once. Only the activity whose view model sent the request should navigate back.

Right now the activity subscribes to NavigateBackMessage through IMvxMessenger with a weak reference and calls OnBackPressed for any message that arrives. It never looks at who published the message. The token is kept in a field typed as object so the weak subscription lives as long as the activity. Nothing ends the subscription when the activity goes away. A stacked or not-yet-collected activity can therefore still get the message and press back. To fix this I compare the message's Sender with this activity's ViewModel and only then call OnBackPressed. This depends on the view models publishing the message with themselves as the sender, which I still need to confirm wherever NavigateBackMessage is constructed.

I also type the field as MvxSubscriptionToken and dispose it in OnDestroy before calling base.OnDestroy. That unsubscribes right away instead of waiting for garbage collection. A test should check that a message from another view model does not trigger back navigation, that one from this activity's own view model does, and that nothing fires after the activity is destroyed.